The player container script uses temporaries and wording that do nothing: the 3/4 key handlers declare throwaway int locals, the movement threshold is written as a negated greater-than, and the prefab swap command copies connectionToClient into a local that is used once. The related aiming code in the hero movement script has the same clutter. These spots should read plainly. Behaviour must stay exactly the same: the same indices are requested, the same threshold applies, and the swap works as before.

Right now Update handles Alpha3 and Alpha4 by putting 3 or 4 into a local id and passing that to CmdZmienPrefabrykatGracza. I can pass the literal directly. The movement guard is written as !(move.magnitude > 0.5f). For a float magnitude, which is never NaN, that is the same as move.magnitude <= 0.5f, so the hero still only turns at or below 0.5 and translates above it. In the command, playerConnection only holds connectionToClient and is read once, by ReplacePlayerForConnection. Two things need checking before I inline it. Nothing between the old declaration and that call may change or depend on the connection. Destroy(gameObject, 1f) is deferred, so the object is still alive when connectionToClient is read. The index checks and the spawn stay as they are, and so do the comments about ElementAtOrDefault and the delayed destroy.

I'm making the same kind of cleanup in ruchBohatera. There, pozycjaCelownikaDolna is rebuilt one component at a time from pozycjaKlikniecia, so I can assign the vector directly. The rachunekRB and slotPociskuTransform locals are only aliases, so I can drop them. This is purely a readability change. A manual check should confirm four things: keys 3 and 4 still swap the prefab when those indices exist, a stick input of exactly 0.5 magnitude rotates without moving, the new player object still belongs to the right client, and shots still aim down at the clicked point.